The test suites for the OPC XML client forms each carry their own private copy of two small list helpers. One fills a ListView from "item=value=..." strings, and the other reads one column back, with null for a row that lacks that column. The OpcxmlClient005 tests and the OpcxmlClient004 tests duplicate the same logic, so any fix or change to how rows are set up or read has to be made in several places, and the copies can drift apart. The list setup and column reading should live in one place and behave identically for every form's tests, without changing what any existing assertion checks.

Today the OpcxmlClient005 tests define two static helpers next to Get, Text, Select and Answer. SetRows clears a ListView and adds one ListViewItem per string, splitting the string on '=' so the first part becomes the item text and the rest become subitems. Column projects the items to the text of a given subitem index, or null when the row has too few subitems. The OpcxmlClient004 tests have the same bodies under the names SetItems and Column, which always work on lvRWData through Items(form). The code is the same and only the target list differs.

The tests already use a shared TestSupport Ui class for Get, Call, Modal, Click and Descendants. That class is the natural home for these helpers too. I'll add SetRows and Column to Ui as public static methods that take the ListView directly, with the bodies copied unchanged. Copying matters more than tidying here. Several assertions depend on the exact behaviour. The write test expects null for rows that have no status column: the first and third rows, "Channel_1.Device_1.Tag_1=-5" and "Channel_1.Device_1.Bool_1", return null, while the second returns "E_READONLY". The read test expects empty strings in the columns the form itself fills. Keeping the null-for-short-rows rule, and the plain '=' split with no trimming, keeps those expectations meaningful.

I considered putting a single base test class under both projects. The existing pattern points elsewhere, though: Ui is a static helper class that takes controls as arguments, and Select in this file already works that way. Adding to Ui fits that pattern and means neither test class has to change what it inherits from. I'm leaving Select in this file. It is specific to how this form nests lists in tab pages, and it has no twin in the 004 tests.

In the 005 file, every call site changes from SetRows or Column to Ui.SetRows and Ui.Column. The arguments stay the same. That covers the subscription, read/write, properties and browse-copy tests, plus the array-value dialog check, which reads lvValue from a dialog rather than the form. Column never depended on the form, so that case works unchanged. Once the helpers move, the file may not need its System.Linq import for them. Other lines still use Cast, Single and OfType, so the import stays.

In the 004 file I'll keep the SetItems(form, ...) and Column(form, ...) signatures as one-line wrappers that pass Items(form) to Ui.SetRows and Ui.Column. That file's many call sites then stay as they are. Only the duplicated bodies go away.

No new test is needed, because the existing assertions are the specification. They are what must keep passing: column reads that return null for missing subitems, empty strings for subitems the form clears, and item text at column 0. Each Ui method gets a short doc comment stating the "item=value=..." format and the null rule, so later users know exactly what the helpers promise.